When a kingdom arena's Lua script ends its quest, nothing happens. The map keeps its kingdom quest, and players stay in their teams with no word sent to their clients. The quest should really end there: every character on the map leaves its team, and each client is told.

This service currently only resolves a character's KQPlayer. It does that by checking the map's KQ and looking the name up in KQPlayers. The scripting hook cEndOfKingdomQuest returns null and does nothing, so the map keeps its KQ and every player keeps a KQPlayer. I'll add an End(MapInstance) here, next to GetKQ, so the team logic stays in one place. End clears map.KQ first. Then, for each active character on the map, it removes the name from KQPlayers, calls GetKQ again so KQPlayer resolves to null, and sends PROTO_NC_KQ_TEAM_TYPE_CMD so the client sees the new team type. I reuse GetKQ rather than setting KQPlayer directly, so both paths follow one rule. The script hook then just calls KQService.End(Map).

A test should run an arena script end to end. The fighter first gets team type 1. When the quest ends, the fighter should get a rest-minute of zero and then team type 2. I'm making cVanishTimer broadcast that zero rest-minute alongside this. Characters that left the map earlier are probably still in KQPlayers, which deserves a look.